In the main monocot script, the local variable holding the index passed to the dialogue player is named `plant_var`. It is also used for the closing dialogue, which has nothing to do with a plant, so the name misleads anyone reading the code. The scene scripts are being cleaned up to use descriptive names, such as `dd` becoming a clearer name for the dialogue object. This script should follow suit so its dialogue logic reads the same way. Behaviour must stay exactly as it is.

In three places this script sets an integer local to a fixed value and uses it to gate and start a dialogue. The values are 3 for the orange plant, 2 for the maize plant, and 4 for the closing dialogue once both `seen_plant` entries are 1. The local indexes `dialogue_bool`, and if that entry is 0 and `dialogue_playing` is false, the code sets the entry to 1, sets `dialogue_playing`, and starts `PlayDialogue` with the same number. The name `plant_var` suggests a plant index, but the value is really a dialogue index. The closing case is not tied to any plant at all. The other scene scripts already take a parameter called `dialogue_no` in `PlayDialogue`.

I'm renaming the local to `dialogue_no` in all three blocks so the caller's name matches the callee's parameter. I'm not replacing the literals with a shared helper or named constants. Folding the three blocks into one method would be tidier, but it goes beyond a naming cleanup. A pure rename keeps the risk close to zero. Each declaration sits in its own block scope, so renaming all three cannot cause a clash.

The literal values and the order of checks and assignments stay the same, so each dialogue still plays at most once and is skipped if another one is playing. A build should compile with no leftover `plant_var` references. A quick play-through should confirm that the orange, maize and closing dialogues still trigger under the same conditions.